Popups misbehave in several ways. A popup hidden directly stays on the popup manager's stack, so it keeps receiving keys after it is gone. The resize grip at the bottom of a resizable popup does nothing when dragged. Mouse-wheel scrolling inside a popup gets a wrong delta. Escape and F1 are matched loosely, so unrelated keys can close a popup. F1 on a tooltip never raises contextual help, and keystrokes are swallowed even when no popup is open. Popups should close cleanly, resize by the grip, scroll by the real wheel delta, and handle keys exactly.

The host surface's HidePopup clears bIsShown, raises Closing and hides the window. It does not touch PopupManager, and its comment expects callers to pop the stack themselves. Only HideTopPopup, DoHideChildPopupHostSurfaces and the Escape branch do that. Any other path leaves a hidden surface on the stack. The filter then stays installed, and PreFilterMessage forwards keys to Peek, which may be that hidden surface. The fix is to have the surface take itself off the manager whenever it hides. That way nobody can forget. To support it I'm adding a RemovePopup on the manager that removes the surface from anywhere in the stack. It has to handle positions other than the top, because a lower popup can hide by itself. The stack can't remove from the middle, so I enumerate it from the top, drop the sender, reverse, clear and push back in the original order. Then I call TryRemoveMessageFilter so the filter goes away once the stack is empty.

This changes the order in which the manager's own paths must run. If they keep calling Peek.HidePopup() and then Pop(), the hide already removes the surface, and the Pop afterwards discards the next popup down. So HideTopPopup, the outside-click loop and the Escape branch become Pop().HidePopup(). The surface is gone from the stack before it hides, Contains fails, and RemovePopup does nothing. In Popup itself, HidePopup should stop raising Closing and Closed around the host call, because the host's Closing path already raises them once. Whether bShown is still cleared by that path needs a look when I make the edit.

The key handling has real logic bugs. `(mkeys And Keys.Escape) = Keys.Escape` is a bit test, and Escape is 0x1B, so any key code with those bits set counts as Escape and closes the top popup. The F1 test has the same problem. Worse, the else branch returns True for every non-Escape key, so the tooltip block is reached only by Escape when nothing is open. ContextualHelpRequested therefore can never fire for F1. That same else branch also swallows keys with an empty stack, contrary to what anyone would expect. I'm reordering the checks. F1 with a tooltip widget comes first and compares `mkeys And Keys.KeyCode`. Escape uses the same KeyCode comparison. Other keys are forwarded and consumed only when Count > 0, otherwise they fall through. The toolkit manager elsewhere relays the popup manager's ContextualHelpRequested so applications can see it.

WM_MOUSEWHEEL carries the delta in the high word of WParam, but the code passes the whole WParam, low-word key flags included. Shifting ToInt32 right by 16 is arithmetic, so a negative delta keeps its sign.

OnMouseUp already ends resizing when bResizing is set, but nothing starts it. I'm adding OnMouseDown, which begins a resize when a press lands in oResizeRect and oResizeType isn't None, and otherwise defers to the base. OnMouseMove calls ResizePopup with the pointer delta, keeping the width fixed unless the type is Both. OnResize recomputes oResizeRect as the strip between the container rectangle's bottom and the client bottom, so the grip tracks the size.

Tests should call PreFilterMessage directly with crafted messages. They should check that a key whose code only shares bits with Escape leaves a popup open. They should check that F1 with a tooltip raises help, and that a key with no popup open is not consumed. Another test should hide a non-top popup directly and check that the stack keeps the others in order and the filter goes once the stack is empty. Other checks: HideTopPopup hides exactly one popup, a negative wheel delta arrives intact, and dragging the grip changes height but not width for a vertical resize type.